The use-limit popup (dlgExpired) builds the paths to its background and close-button images with backslash separators. These should use forward slashes instead, matching the other popup dialogs that are being updated the same way. The aim is to keep image path construction consistent across dialogs and to avoid depending on a Windows-only separator when the images are loaded.

Today dlgExpired loads its images in three places. On load it sets pnBG from pop_use_limit.png and btClose from its Tag plus "_up.png". The bt_MouseDown and bt_MouseUp handlers swap btClose's image to Tag plus "_dn.png" or "_up.png". Each of these four paths is joined as dlgImagePath, then "\", then "pop", then "\", then the file name. Windows accepts forward slashes in these paths, so switching the separators should not change which files load there. It does stop the code from relying on a backslash-only convention. dlgExpireNotice, dlgConfirm, dlgUserPassCheck, dlgFail and dlgLogin get the same treatment, so I keep this file's edit mechanical and do not introduce a shared path helper.

The icon line, which joins dlgImagePath with "\service.ico", stays as it is. The matching icon lines in the sibling dialogs are also left with backslashes, so that probably still needs a look later. Tags and file names are unchanged. A test should confirm that the dialog opens with its background and close button drawn, and that pressing and releasing btClose swaps between the _dn and _up images without an error about a missing file.